The pass-item click handler and its state refresh are hard to read. A pass-data local has an unclear name (`cdata`), a tip object is built only to be passed once, and a boolean is set through a redundant `? true : false`. Tidy this code so it reads clearly, and keep the behaviour exactly as it is: locked-pass tip, setting the current game pass, and gradient toggling.

In `OnPassClick`, the pass data is fetched into `cdata`. If `passId` is above `curUnlockPass`, the handler builds a `TipData` named `data1`, shows `TipPanel` with it, and returns. Otherwise it sets `curGamePass`, shows `PassInfoPanel`, and writes the data back to `DataCenter.Instance.PassData`. I'm renaming `cdata` to `passData` so its purpose is clear, and I'm constructing the `TipData` inline in the `ShowPanel<TipPanel>` call, since the temporary is never reused. The comparison, message text, early return, and write-back order all stay as they are. The write-back may be unnecessary if `PassDataHandle` is a reference type, but I can't be sure it isn't a struct, so I'm keeping it.

In the refresh code, `PassNumGradient.enabled = state > -1 ? true : false` becomes simply `state > -1`. The color assignments stay untouched. This matches the same readability pass going on in the panel and task classes. Nothing behavioural changes, so a check should confirm that clicking a locked pass still shows the "当前关卡未解锁" tip and does not change `curGamePass`, that an unlocked pass still opens `PassInfoPanel`, and that the gradient is enabled exactly when `state > -1`.